The AMC tester's jog handling and its GuiUtil helpers no longer match the shared UI libraries. The helper class is now in a different namespace, and the direction-button flags have new names. The tester needs to build again, and jogging must still move each axis the same way.

Right now the jog code imports the static helpers from TalviRen.GuiUtil and tests the direction bitmask against DirectionButton.N, S, W and E. N sets dirAlt to 1 and S sets it to -1. W sets dirAzm to -1 and E sets it to 1. Each flag only counts when moving is true. The checks run in a fixed order, so S overrides N and E overrides W when both are pressed. The fix is to point the using at AltaNix.GuiUtil and map the flags one to one: N to Up, S to Down, W to Left, E to Right.

I keep the same sequence of ifs so the precedence stays as it is. I don't restructure the code into a switch, because that would drop the "both set" behaviour. The comment still speaks of N/S and E/W, which still reads correctly under the mapping. Other callers of DirectionButton or GuiUtil in the project probably need the same rename, and that still needs a look. A test should pin down that Up gives positive altitude and Right gives positive azimuth. It should also check that Down wins over Up and Right wins over Left.